On the plan approval page, batch approve and batch reject act on the wrong applications when several rows are ticked while the list is filtered to pending: ticked rows get skipped and unticked ones get changed. Only the ticked rows should change.

The batch approve and batch reject handlers probably walk the grid rows and act on each ticked one. Inside the try block for each row, after updating the application and showing the success message, they call BindData(). That rebinds the grid partway through the walk. When the list is filtered to pending, a row that has just been approved or rejected drops out, the remaining rows shift, and the later checks read the wrong rows and their checkboxes. The fix is to rebind once, after every selected row has been handled. I am hanging that call on an else of the existing "请至少选择一项操作！" check, so it runs only when something was selected. It also runs when some rows failed.

The test should list three pending applications, tick two and batch reject. The two ticked ones should end up rejected and the third should stay pending. Batch approve has the same flaw and gets the same change.